In the documentation wizard, moving from the template step to the doclets step can show a doclets page that lacks the patterns of the template just chosen, or that lists the previous template's patterns. The doclets page should list the chosen template's patterns when it opens.

Right now, NextState builds the states and moves straight on to the next one. The template step has only queued the chosen template (TemplatesControl.Next), and TemplateHelper reads its patterns in a background worker, so the doclets page probably loads before LastPatterns holds them. The form works around this by using BeginInvoke to reload the current page after the readout. That reload can flash a stale list, and it needs a visibility check because the handlers stay on the shared TemplateHelper after a wizard closes. I would rather block the step change itself: when the state being left is a TemplateState, call a new TemplateHelper.WaitForPatterns before incrementing current, and drop the reload from the form.

WaitForPatterns waits on the finished event, bounded by TIMEOUT_VALUE, and always unsubscribes, so a readout that hangs cannot freeze the wizard for longer than the readout's own limit. One edge case needs a look: if the readout finishes before the wait subscribes, the event is missed and the wait runs to the timeout. The last state still stays where it is. A test should check that leaving the template step shows the new template's patterns, and that other steps move on without waiting.